When the tracing technology refuses to enable one of a target app's providers, the session still treats the enable as a success. Enabling providers for a target app should then report Faulted, leave no provider enabled, and leave no active providing session behind. Otherwise the connector believes it is collecting events it never receives, and a half-enabled set of providers lingers.

In the session's enable path, when the session is running and the provider name is non-empty, I call EnableProviderIfNotAlreadyEnabled but ignore what it returns and set enableProviderSucceeded to true anyway. A refusal from the technology's EnableProvider can never reach the caller, so TargetAppEventProvidingSessionManager cannot fault. The fix is to return that helper's result directly. A wrapper that rechecks HasEnabledProviders afterwards would only duplicate state the helper already reports. I still need to confirm that the helper really passes the technology's bool through. I also need to check that the manager, given a false for "B", disables the already-enabled "A" and drops its providing session.

To test this, the recording technology stub needs a way to refuse one named provider. Its EnableProvider should return false only for that name. When the setting is left null, every real provider still succeeds, so existing tests stay the same. The new test refuses "B" and enables "A" and "B" for process 4711. It checks three things: the result is Faulted, session.HasEnabledProviders is false, and manager.HasActiveProvidingSessions is false. Together these pin both the reported failure and the absence of leftover state.